Launcher tests break when the launcher restarts itself, for example after it updates its own executable. The new process comes up without a working display, so its window never talks to the test. Every launcher window in a test run should keep a usable virtual display across such restarts. That display should go away on its own once the test run ends, and tests that want no display should still be able to ask for none.

Today `Launcher` strips `DISPLAY` from the child's environment and relies on the README's `stubs/start` running under xvfb-run. That server belongs to one launcher process. When the launcher relaunches itself, the replacement can outlive the original and lose the display it was drawing on. I can't wrap the relaunch in xvfb-run, because the launcher spawns it and not the test. So instead I start one Xvfb per test run, lazily in a static `Lazy<string>`, and hand its display to every launcher through `DISPLAY`. `-displayfd 1` lets Xvfb pick a free display and print its number, which I read from stdout, and `-nolisten tcp` keeps it local. Nothing reliably disposes statics at the end of a run, so a small sh loop polls the test process's pid and kills Xvfb about a second after that process is gone.

Since the caller's environment pairs are applied after `DISPLAY` is set, a test can still pass `DISPLAY` as empty. The `--update-only` self-update test should do that to stay headless. `stubs/start` probably needs to stop wrapping itself in xvfb-run, and I still need to check that. A test should pin down that a relaunched launcher keeps posting lines without error.